The receipt report built in this routine shows wrong data. Once the amount or adjustment lookups run for a receipt, the narration, receipt number and adjusted-invoice columns (AGT INV, dates, amounts) come from the wrong records or fail outright. Receipts with several adjustments list only one of them, some receipts appear to be skipped, and the first row never gets its amount put into the Cash, Card, ECS or Draft column. Each receipt row should show its own data, list every adjustment in order, and have its amount split by payment mode. The sibling receipt-style reports have the same faults and need the same fixes.

The routine walks the receipts in `dtBalData` using `i` as the row index. It then uses that same `dtBalData` variable for every lookup inside the loop. The `qa` sum from `moneydetail` is stored there. So is the `adjustvalue` list, and so are the `openingbalance` and `SALE` lookups nested inside that list. Each of these replaces the receipt table. Every later read of `dtBalData.Rows(i)` then hits a different table, or an index past its end. The sum query returns a single row, so `Rows(i)` is wrong for any receipt after the first. The narration and `mrecno` reads at the bottom of the loop also end up reading whatever the last lookup left behind.

The adjustment loop has a second problem. It counts with `j` but reads `Rows(i)`, so it processes one adjustment over and over. Inside it, the `SALE` lookup for type 11 asks for a `sdate` column, while the type 4 branch of the same query uses `invdate`. I'll use `invdate` in both places. After the loop, cells 7, 8 and 9 index a row with the built-up strings `inv`, `invd` and `amt` as if they were column names. Those strings are already the values the grid wants, so they should be assigned directly.

The cleanest fix is to give each lookup its own table: `dtq` for the sum, `dta` for the adjustments, and `dtd` for the opening or sale detail. `dtBalData` then stays the receipt table for the whole pass. The sum and detail lookups are read at row 0, and the adjustment loop reads at `j`. I could keep reusing one variable and restore it after each query, but that would be fragile and just as hard to read. The sibling routines in this module have exactly the same structure. They should get the same split, with names like `dtq`/`dta`/`dtd` or `dRq`/`dRa`/`dRd`, so the code reads the same across routines.

The loop also runs `i = i + 1` just before incrementing `lngSalesmanCount`. If `i` is the loop counter, which is probably the case, every other receipt is skipped, so that line goes.

The mode-split pass after the loop pairs grid row `n` with `dtBalData` row `n` and reads column 3 of the table. It starts at 1, so row 0 is left out. But the grid gets several `dg.Rows.Add()` calls per receipt, so its rows do not line up with the table's rows. The grid already holds the amount in cell 3 and the label in cell 1, so the split should read both from the grid. It should also size the loop from `dg.Rows.Count` and start at 0. The "Total-" check should likewise look at grid cell 1.

Some edge cases still need a look. A blank cell 3 on one of the extra added rows now feeds directly into the mode totals. The `QA = False` test is applied to a sum that may be null when there are no matching lines. The cash total is accumulated in both passes. I am not changing these behaviours here.

A test should cover several receipts, where one receipt has two adjustments: one against opening item 7 and one against sale 12. It should check four things. AGT INV reads "O7,D12", with the dates and amounts in the same positions. Each receipt's narration and `mrecno` are its own. No receipt is skipped. The first row's amount lands in the column for its payment mode.